The generated Browse form file carries a long header of using directives, and many of them are dead. Several import KMPRuntime namespaces the form never touches, and there is a block of type aliases (_PARENT_TABLE_, _REP_, _TABLE_, _ROW_, _DETAIL_, _FORM_) whose use in the form body needs confirming. This noise makes the file harder to read and ties it to runtime namespaces that may be reorganised. Trim the header so it keeps only the imports the form actually needs, with the form's behaviour left unchanged. This is part of a wider cleanup of stale imports across the forms.

Right now the Browse form opens with a stack of using directives. Each one is tagged with the KMP.Dodatek.SYSTEMLINE marker comment. Some are namespaces the body clearly depends on: System.Windows.Forms, System.Drawing.Drawing2D, System.Data, LannoDex, KMPRuntime.Data, Flow, Lang, UI and Auth. Others look like leftovers from a template. These are KMPRuntime.Components.Repository, FileSystem, Gfx, Network, Network.Soap and Translator.Forms. After them comes a set of aliases for a table, its row, its repository, a parent table, a detail view and a form type.

The other forms are getting the same treatment. They drop imports they don't use and point at KMPRuntime.UI where they used to import KMPRuntime.Forms. That suggests the runtime namespaces are being consolidated. Stale imports either break the build outright or just sit there and mislead, so this file should be brought in line with the rest.

I plan to delete the unused directives and the whole alias block. I'll keep the directives the form still relies on, and I won't add new ones. I could instead rewrite the aliases so they point at current types. But if nothing in the class body refers to _TABLE_, _ROW_, _REP_ and the rest, keeping them only preserves an unclear naming scheme. I still need to search the partial class Browse, including the BindControls region and any other partial parts, for those alias names. Those other parts probably live in separate files, and a using alias only applies within its own file. So I only have to check this file. Removing an alias that is still in use would show up as a compile error, not as a silent change in behaviour.

One edge case is the _FORM_ line. Unlike the others, it ends with a different marker comment, KMP.Dodatek.SYSTEMLINE.2. Taking it out must not break the class declaration line that comes right after it, which keeps its own SYSTEMLINE.1/1 comment. If some tooling relies on those markers to map generated lines back to source, the line numbering in the error mapping will shift. That probably needs a look but is not a correctness issue. Another edge case is extension methods or attributes that come in implicitly through one of the namespaces I'm removing, such as Gfx or Network. The compiler will report those as missing members, so a clean build is the check.

For verification, the project should compile with no new errors or ambiguity warnings. Most importantly, the Browse form should still open, bind its controls and behave the same way in a smoke test. The other forms changed alongside this one need the same clean build and a quick open-and-bind check.